The shared utility library this SAP client code depends on now uses the ZalviRo.dordelix namespace instead of ZalviRo.ggotools. The cube extraction helpers still import and fully qualify ggotools. That includes the routines that split member names and parent unique names into a name and a hierarchy part. The project therefore no longer builds against the current library. These references need to point at the renamed library so the cube extract code compiles again. The parsing behaviour must not change.

In this file, a using directive imports ZalviRo.ggotools.Misc. ExtractInfosFromMemberName and the parent-unique-name routine call ZalviRo.ggotools.Strings.Helper.SmartSubString with full qualification. The member-name routine takes the first 32 characters as the name and the next 32 as the hierarchy part. The parent routine finds the first '.' and takes up to 255 characters after it. From that it takes 32 characters starting at 1, then 33 starting at 33, and finally cuts the last character off the hierarchy part. Each result is trimmed, except the final cut of the hierarchy part. The library these calls target has been renamed to dordelix, so every one of these references now fails to resolve.

The fix is a rename only. I retarget the using to ZalviRo.dordelix.Misc and replace each fully qualified ggotools.Strings.Helper with dordelix.Strings.Helper. Every offset, length, trim and the separator stay as they are. I could shorten the calls by adding a using for the Strings namespace. I keep the explicit qualification instead, matching how the rest of the file is written and keeping the change small. I'm assuming SmartSubString in dordelix keeps the same signature and the same tolerance for out-of-range or negative lengths. That matters when hierarchyPart is empty and Length - 1 is -1, so I still need to confirm it.

Other files need the same treatment. The extraction Data class implements ggotools.Diagnostics.ITraceHelperMsgProvider, and the InfoAreas code calls Misc.Converter. The query catalog files import Strings and Collections. Those files also pick up other library API changes. A test should pass known member and parent unique name strings, including short and empty inputs, and check that the name and hierarchy parts come out unchanged.